Plugin step registration and configuration queries across the Duplicate Detection Plus code use bare numbers: 0 for the active state of a dedupe configuration, and 20 and 40 for the pre-operation and post-operation stages. These magic numbers are hard to read, scattered across several files, and easy to get wrong. Every use should refer to one clearly named value, so the intent is obvious and stays the same everywhere.

Right now this file filters `vellavia_dedupeplusconfiguration` records with `statecode` equal to a literal 0 when it builds the set of global-search entities. It also registers the Create and Update steps with `stage` set to `OptionSetValue(40)`, and only a trailing "Post-Commit" comment explains the 40. Other files repeat the pattern: 20 means pre-op in step creation, `HandleStep` has a default stage of 20, and another query uses 0 for active configurations. A reader has to already know the Dataverse stage and state codes, and a typo like 30 or 50 would compile without complaint.

I want these values to live in one place. The stage numbers fit as constants on `PluginRegistration`, since it already owns the message and filter lookups; I'll name them `PreOperationStage` and `PostOperationStage`. They must be compile-time constants, because `HandleStep` uses one as a default parameter value. The active state should come from the `dedupeconfiguration_statecode.Active` enum, cast to int. `AddAttributeValue` and `AddCondition` would otherwise send an enum the SDK may not serialise as the plain integer the query expects.

The supporteddeployment value 0 is out of scope and stays as it is. Behaviour must not change, so a test should pin down that `PreOperationStage` is 20, `PostOperationStage` is 40, `Active` casts to 0, and the registered steps carry the same stage values as before.